Some screens need to know which screen started a calculation run. One case is the probation-review screen while it recalculates back months, and it has no shared place to record that. Separately, in files that import Windows Forms, calling Day on a date no longer returns the day of the month. Both should work project-wide.

The Globais module holds shared state such as ChapaGlobal, DigGlobal and codigoFuncionarioGlobal, plus read-only properties for the company and period. Nothing in it records the screen that started a calculation. EstagioProbatorioForm needs to mark its runs (with "frmavaliacao") when it recalculates back months, so I am adding a public string gbtela_aux, initialised to empty. That way code that never sets it sees "" and not Nothing. Whoever sets it probably needs to reset it afterwards, and I still need to check that in the form.

The Day problem comes from name lookup. Files that import System.Windows.Forms see its Day enum before VB's Day function, so Day(date) stops resolving to the function. I could qualify every call as DateAndTime.Day, but that touches many files. Instead I am adding a module-level Day(Date) that calls DateAndTime.Day; it is found first, so existing calls are fixed without edits. A test should check that Day on a date returns its day of the month inside a form file.